Nine-slice panels whose top and bottom borders differ in size draw wrongly: the top border band takes the bottom border's height and the bottom band takes the top's, so asymmetric frames look flipped or stretched. Panels also ignore sprite changes at runtime. Editing a sprite's UVs, or assigning a different sprite, only resizes the panel and never picks up the new texture region. Borders should match their own edges, and sprite or UV changes should show up on the next frame.

The renderer lays out a four-by-four grid of vertices, one row of four per horizontal cut. The second row is meant to sit one top border below the upper edge, and the third row one bottom border above the lower edge. Right now the second row subtracts `bottomHeight` from `halfHeight` and the third adds `topHeight` to `-halfHeight`, so the two heights are swapped. With equal borders this never shows, which is probably why it survived. The fix is to use `topHeight` for the second row and `bottomHeight` for the third. The x coordinates already pair `leftWidth` and `rightWidth` correctly and stay as they are.

The second problem is in `LateUpdate`. It takes the cheap path, calling only `ApplySize()`, when the sprite reference is unchanged or the sprite reports no change. That is an "or", so a freshly assigned sprite that has not flagged itself as changed still takes the cheap path. So does the same sprite with edited UVs. Only size should be reapplied when both hold: same sprite and no change. Otherwise the else branch runs, which presumably rebuilds material and UVs. Flipping the `||` to `&&` gives exactly that. I don't want to drop the size-only shortcut, since it avoids rebuilding the material every time the size changes.

A test should use a sprite with clearly different top and bottom UV borders and check the y positions of each row's first vertex. It should then change `TopRightUV` and confirm that the mesh UVs and vertex rows update on the next step. It should also swap in another sprite and check that the material's texture and UVs follow it.